Spawn-group building in the dungeon-master code has three problems. First, when the budget runs low and the closing cheapest unit is added, that unit's kind is never counted temporarily, yet the cleanup still subtracts it, so the global creep count for that kind drifts one lower every time. Second, if every available spawn has zero total weight, the weighted pick runs anyway on meaningless shares. Third, the line formation can shrink its row to zero units when no floor is found, which causes a division-by-zero crash. The group builder and the line formation should handle all three cases without corrupting counts or crashing.

While building a group, each picked unit bumps m_globalCreepCount for its CActor type. Afterwards, the loop over finalSpawnList subtracts one for each entry. The closing branch, where currentBudget <= minSpawn, adds mons[minIndex].m_prefab to finalSpawnList but never increments the count, and the comment even says that kind "ends one lower". That asymmetry is the bug. I'd rather increment the count in the closing branch, wrapping the add in braces, than skip that last entry in the cleanup. Incrementing keeps the rule simple: every entry in finalSpawnList was counted once and is uncounted once. The comment needs updating to say every kind returns to its earlier count.

Next, totalWeight is summed from GetSpawnWeight over availableSpawns and then used to normalise cumulative shares before a roll from UnityEngine.Random.value. If it is zero or negative, the shares are meaningless and probably no kind gets picked, so the loop could spin or pick badly. Breaking out when totalWeight <= 0 ends the group with what it already has. That matches how the minIndex == -1 case is handled.

In the LINE formation, the while loop keeps incrementing lineVal until both projected ends hit floor. If no floor is ever found, lineVal reaches count, subCount becomes zero, and count / subCount throws; the comment already admits this. I'll stop shrinking once hCount <= 1, so subCount stays at least one for any count of one or more. With a single unit, hCount/2 is zero and both probes are at the centre anyway. I can then drop the warning comment. Tests should check three things: counts are unchanged after building a group that ends on a cheapest unit, an all-zero-weight pool terminates, and a LINE formation with no floor still returns positions instead of throwing.